The screen dump that tests read lists the window's visible children under their Unity GameObject names, such as "[ButtonNoAds]". Tests can only click a button by its command name ("click no-ads"), so they have to know two names for the same button. The dump should show each visible button by the name used to click it, so tests assert and click with one vocabulary.

Right now `Shown(window)` is static. It walks every direct child transform of the window and prints "[" + name + "]" for each active one. That leaks hierarchy names like "ButtonNoAds" and also lists any non-button children that happen to be active. The `Buttons` map already pairs each command name with its GameObject in `b.Value.Key`, so I can drive the listing from that instead. I'll keep only entries whose GameObject is non-null, is parented directly to the window and is `activeSelf`, and print the map key. The same key may appear more than once, so I'll use `Distinct()` to stop repeated bracketed names. Because it now reads `Buttons`, the method can't stay static. Ordering will probably follow the dictionary rather than the child order, and active children that aren't registered buttons drop out of the dump. Any other assertions that depend on those names still need a look.

The tests in this file assert "ButtonNoAds" or "[ButtonNoAds]" in several places. I'll switch them all to "[no-ads]", including the DoesNotContain checks. Using the bracketed form in DoesNotContain also keeps them from matching the log lines about noads purchases.